The Telegram connector's partial class is missing the shared state and broker reporting that the rest of it depends on. The update handler, the queue timer and the campaign outbox all refer to a logger, user and chat caches, a pending-send list for matching outgoing copies, timers, an outbox queue and calls that report messages. Those things need a proper home. Incoming and outgoing private messages, and queue items sent for the CRM, should each be published as a JSON record to the connector's broker queue. Failures should be logged without stopping the client.

Today this part of the Telegram partial class holds the send options, a small result holder with AccountId and Data, and an empty body for Telegram itself. Elsewhere the class already uses Logger, ListPsnRbt, LstChats, LstSendMessage, TimerSendMessage and TimerAntrian. The update handler also calls into contact and account reporting. All of those need declarations. The matching code compares against a message text field. I want that field to be called Pesan, so those lookups change from Psn to Pesan. The LstChats lookup changes from Nama to title. I also need a type for the pending entry: target, sender, agent, message id, text and whether it came from the CRM.

I'm keeping the state in this part of the class. Logger, ExitEvent, and the Users and Chats caches become static, since they are process-wide. The pending list, the timers, the outbox queue and the session become per instance. The sticker, video and audio lists are matched two ways: with filename.Contains in the update handler and with mime_type.EndsWith in ProcessFile. So they hold a mix of extensions like ".tgs" and mime subtypes like "x-tgsticker". I'll say that in a comment so nobody "cleans" them into a single form. The send options also gain isBroadcast, taskResult, isDelay and title for callers that need them.

For reporting, I want one place that serializes and publishes, and three thin entry points. Contact and account records share their fields, so MessageRecord builds the dictionary once. It holds type, account id, user, message id, and a body type and body that default to 1 and the text. When the message has media, ProcessFile's result is split on "[=<-|++|->=]". If it has at least two parts, the first is parsed as the body type and the second becomes the body. Otherwise the type falls back to 1 and the body is empty. Either way the text moves to Caption. The account record adds IdAgent, IdPesan and dariCRM from whatever queued send it matched. The CRM record carries the recipient, campaign id, the sent message id (null when post or its data is null), the source, an audio flag and the raw queue item.

Publishing goes to the default exchange with the queue name "chat.telegram" on ChatM._channel. The update handler and the timers can run concurrently, and a broker channel is generally not meant to be shared across threads. So I wrap the publish in a lock instead of giving each caller its own channel. Contact and account reporting are async void because the update handler fires them and moves on. That means an exception must never escape. Each method tracks a step number and logs it with the error. For example, int.Parse on a malformed media prefix fails inside MessageRecord and gets logged at step 1. Whether ChatM._channel is always open at this point still needs a look.

Other pieces move together with this. The outbox gets its own item type, and the timer handler passes the campaign id, URL path and original name through to sendMessageBase. Media mode is chosen from a MessageMedia content or non-null options.media. For BotpressCloud items, the phone split into its fifth dash part now happens before the ids are built, not afterwards. The timer wiring uses OnTimerSendHandler and the synchronous OnTimerAntrian.

Tests should pin down the following. A text message yields body type 1 with the text as body and no caption. A media message yields the parsed type and body with the text as caption. A media result without the separator falls back to type 1 and an empty body. A CRM record with a null post carries a null MessageId. The pending-list lookup by Pesan consumes the first matching entry, so two identical texts use up two entries in order.